The check for whether the code runs on Mono is written out as Type.GetType("Mono.Runtime") in four places across two files. These are registering the IPC client and server channels, stopping the helper process, and starting it with a choice between stdout and semaphore readiness. Each copy sits next to its own comment explaining the Mono difference. Nothing ties them together, so one could drift or be mistyped without anyone noticing. I want one shared, clearly named answer to "are we on Mono", used everywhere, with no change in behaviour on Windows or on Mono.

Right now RemoteConnector calls Type.GetType("Mono.Runtime") in three places. The first is when it registers the IpcClientChannel, where it passes the comparison with null as the ensureSecurity argument. The second is the shutdown path, where it kills shimProcess by handle because Mono names managed processes after mono-sgen. The third is the helper start-up, where a local `mono` sets UseShellExecute and RedirectStandardOutput and picks between reading a line from StandardOutput and the semaphore wait. The server-side file repeats the same lookup, with a System prefix, when it registers the IpcServerChannel. Some copies compare with `== null` and others with `!= null`. That mix of polarities is where a slip is most likely to go unnoticed.

I'll add one internal static readonly bool, OnMono, to RemoteConnector. It is computed once from the same Type.GetType check, with a summary comment pointing to its uses. Every site then reads it, and the other file reaches it through RemoteConnector.OnMono, which is why internal is enough. I'm not introducing a separate helper class or a runtime-detection utility. The runtime can't change within a process, so a cached static field is simple and costs nothing. Each call site keeps its own comment, because the reasons differ: unsecurable Unix-socket channels, process naming, and named semaphores that don't cross processes.

The edge case to watch is polarity. The channel registrations previously passed `== null`, so they must become !OnMono. The kill condition and RedirectStandardOutput used `!= null`, so they become OnMono. Also, static field initialisation order isn't an issue here, because the expression has no dependencies. A test should confirm that on Windows the channels still register secured and the semaphore path is taken. On Mono, channels register unsecured, the helper's stdout is redirected, and the helper is killed by handle on shutdown.